The code that generates script handlers for numeric replies sets %::chan in some branches but never unsets it. After those handlers run, the channel value leaks into global variables and is seen by later events that do not set it. Every variable a numeric handler sets should be cleaned up once the handler finishes.

For each numeric, the generator appends "set" lines to stringBuilder and lists in unset the variables to clear afterwards. In the branch whose comment mentions 333, the ban lists and 317, and in the branch just after 324 that sets %::chan, %::nick and %::text from $2 and $3-, the unset list names only %::value/%::text or %::nick/%::text. %::chan is left out. In the first branch I should confirm that %::chan is actually set somewhere before the shown lines, because the comment suggests a shared path. The 324 branch sets %::chan, and I need to check that it unsets it too.

The simplest fix is to add %::chan to those two unset strings so the list matches the variables assigned. Rebuilding the unset list from the set calls would be more robust, but it is a bigger change than this needs. The rest of the branches should be checked the same way. A test should generate the handler for each affected numeric and assert that every variable set, %::chan included, is also unset.